When a batch of check-class setting files is imported and one sheet lacks an expected column header, the whole import aborts. Such a file should be reported as failed and skipped, and the remaining files should still be imported.

Right now the import loop renames each Chinese header on tabTwo to its property name: 展示字段 to ShowName, 取值来源 to ValueFrom, 取值条件 to ValueWhere, and so on. It does this by indexing tabTwo.Columns by name. If a header is missing, that lookup returns null and setting ColumnName throws. The exception ends the loop, so every file after the bad one is never imported. The existing comment already notes this behaviour.

I'll check all five required headers with Columns.Contains before any rename, including 是否下发 and 任务下发表字段. If any is missing, I append strName to strFailFile the same way other failures are probably recorded, then continue to the next file. Checking up front keeps a partly renamed table from being left behind. I prefer this to a try/catch, because it skips only this known case and does not hide unrelated errors. The comment needs updating to match. A test should import a batch where one file lacks a header, then confirm that file shows up in strFailFile and the later files still import.